The enums of the ASCD interface are being reshaped so that each one carries every name the tool's files use for a value. This module still uses a different set of names than its own comments. The comments talk about Gs beacons, SsmOk and ClockTics words, and Dis and ICAO send modes, while the code uses other member names. The module should refer to block types, beacon types, SSM states, send modes, commutation points and selector settings by the names its comments and the device description use. Behaviour must stay the same, and ILS as a beacon type should be handled explicitly.

Today this module compares Ascd.BlocksConnected against EConnectedBlocksEnum.Ils and Vor. It defaults beacon parameters to CurrDevTypeEnum.Glide and dispatches on Glide, Loc and Marker. It reads SSM states as ESsmBNREnum.Fail, NoComputedData, FunctionalTest and NormalOperation, and switches ARINC send modes between Single and Cyclic. The comments around that code already use other vocabulary. They say SsmOk requests self-test and ClockTics requests work mode, they describe Dis and ICAO send modes, and they speak of beacon types other than Gs. The code and its explanation disagree, and that is confusing when the word handling is checked against the device description.

The shared enum file is changing so that one enum can carry several names for the same value, with the description listing each value once. EConnectedBlocksEnum is also renumbered: Unknown becomes 0 and None becomes 4. This module only compares against named members and never against numbers, so the renumbering does not touch its logic. I still want its names to be the ones this module is meant to use: IlsSelected and VorSelected for the block checks, Gs, Gsn and Bpm for beacons, SsmOk and ClockTics for SSM states, and Dis and Icao for send modes. The same goes for the commutation resets, the generator switch-off, the pulse commutation used before an oscilloscope capture, and the ILS and VOR output selector settings.

I could leave the old names in place, since Ils and Vor still exist in EConnectedBlocksEnum. But the point of the reshaped enums is that each file speaks in its own terms and those terms resolve to the right value. Mixing both vocabularies in one file would keep the mismatch with the comments.

The switches are the edge I have to watch. C# rejects duplicate case labels. In CheckRruStateIls, Gs, Gsn, Bpm, ILS and Vor therefore have to be distinct values, and in the SSM switches so do NotWorking, Standby, SsmOk and ClockTics. I also want ILS handled explicitly next to Vor, returning RruState.Unknown, so that value does not drop into the default branch. If ILS turns out to be an alias of a member already in that switch, the build breaks. I need to confirm that against the enum definition. The Math.Max over RruState in the Gs branch relies on the order of that enum, which this work does not touch.

For the enums whose definitions I have not checked yet, I need to confirm each substitution. That covers EIlsCommutationEnum NAcdIls and CurrentCounter, EVorCommutationEnum NonCommutation and OscPulses, ERpmBanEnum Disable, EAfumStateEnum Enable, ERpmSensitivityEnum Normal, EPkBanEnum Disable, and EGeneratorCommutationEnum NonCommutation. Each should carry the value the description expects for that operation. The reset at the end of a run and the generator switch-off especially must land on the right "off" point. The saved ilsCommutation and vorCommutation are still restored after the capture, so that part keeps working whatever the names resolve to.

A test should pin down a few things. With IlsSelected or VorSelected reported, the matching branch runs: the selector writes, SetSelfTestModeSsm dispatch and the CheckRruState choice. The self-test path sends SsmOk in Icao start mode. Return to work from Dis goes through Icao, waits 3 seconds, and then restores Dis with ESendEnum.Normal. Each SSM state maps to the same RruState as before. CheckRruStateIls returns Unknown for ILS and Vor.